When a modal window is created through the builder-style setup in ModalWindow, any callback or rendering flag the caller leaves unset overwrites the window's own default. Leaving out OnOk, or the show-OK, close-on-right-click or self-destroy options, silently clears behaviour the window would otherwise have. Unset options should keep the window's existing values, so callers only need to set what they want to change.

Right now the setup code copies every field from the builder onto the new modalWindow without a check: OnOk, OnCancel and OnCheck are assigned as-is, and the rendering and lifetime flags (IsRenderOKButton, IsRenderCancelButton, IsRenderCloseButton, IsCloseOnRightMouseDown, IsDestroyMyself) likewise. An unset callback therefore wipes out whatever handler the component came with. For the flags, the reassignment likewise makes the builder's value win. Depth already works the way I want, since it uses `Depth ?? 0`. I'll apply the same null-coalescing, but fall back to the window's current value instead of a constant: `X ?? modalWindow.X`. That way the component's own initial values stay the source of defaults, instead of being copied into the builder where they could drift.

For this to compile, the builder's flag fields have to be nullable bools, so I need to check their declarations and any callers that read them as plain bool. On the window side they probably stay non-nullable. A caller who explicitly passes false still overrides a true default, and that is the point. A test should cover both cases: an unset option keeps the window's default callback or flag, and an explicitly set false or handler replaces it. WindowRect, RenderWindow and GUIManagerIndex are still assigned directly, and I'm leaving them that way.